The emote icon above a character's head takes its billboard width and height from `TownViewMargin`, a constant whose name has nothing to do with icon size. Other unrelated values across the renderer borrow it too. Retuning the town view margin could silently resize these icons. Each use should carry its own value, with what is drawn unchanged.

In the emote branch, `EmitBillboard` gets `TownViewMargin` for both the quad's width and height. The same constant feeds camera shake, the map legend's height fraction, shadow vertex values, a HUD bar height, and colour channels. The other renderer partials do the same with `RealTownSmallPart`, `ConeSpread` and `DecorativeFlockNearMeters`. These uses share a number, not a meaning. I'll write the literal at each site, 0.18f here, which is probably the value `TownViewMargin` holds, so nothing visible changes.

I considered adding a well-named constant such as an emote icon size. But these values are one-off tuning numbers, and a literal next to its comment reads more plainly than another shared name that could get reused by accident. The sibling partials need the same treatment so no stray reuse is left. I still need to check whether `TownViewMargin` and the others have any remaining genuine users, or can go. A rendering snapshot of an emote bubble should pin down that the icon size is unchanged.